Nothing checks that the graphics clean-up run when the editor closes really disposes every draw context. Each context takes itself off the graphics' list when disposed, so a careless loop could skip some or fail. A regression test should pin this down.

Each box made through ExtAPI.Graphics.Scene.Factory3D adds a draw context to g.DrawContexts. On dispose, a context removes itself from that same list. That is the risky case for CleanUp: if it walks the live list while the entries remove themselves, it could skip every other context or throw because the collection changed mid-loop. I still need to look at how CleanUp iterates today. Either way, the behaviour deserves a test, and no code outside the tests needs to change for it.

CleanUp is non-public and meant only for the editor's shutdown, so I won't make it public just for testing. Instead the script gets the method through reflection, using BindingFlags.NonPublic | BindingFlags.Instance, and invokes it on the graphics object. Two boxes are enough to expose an off-by-one skip, where one context would be left behind. The test prints the list length before and after the call and expects "2" and then "0", which pins down both that the contexts were registered and that all of them are gone.